The WinForms agenda base class lives in the shared Global namespace, while everything else that is WinForms-specific lives in GlobalWin. Attendance agendas such as shift types need a way to restore a deleted record that reports a failure to the caller instead of throwing. They also need a default print-out template and a data source for designing reports, which agendas can override. The base class should sit where WinForms code belongs, so that module loading and the new attendance agendas find it there.

The Agenda class is the WinForms agenda (list and edit forms, grid views, layout controls), yet it is declared in BRILAVIO.BriroVio.Client.Global and pulls in GlobalWin through a using. I am moving it into GlobalWin and importing Global instead. That move ripples outward. ModuleRegister resolves the base type by its full name when it scans DLLs and casts each instance to it, so that code has to switch to GlobalWin.Agenda. The new attendance agendas derive from GlobalWin.Agenda. Any other subclass or reference still pointing at Global.Agenda probably needs updating too, and I still need to search the solution for those.

For restoring, RestoreRecordById only forwards to the protected RestoreRecord, so any error from the client throws out to the caller. I am adding TryRestoreRecord. It sets its out parameters to defaults first, calls RestoreRecord, returns true on success, and on failure catches the exception and hands it back through an out parameter. This follows the Try pattern that the attendance helper's LoadEditRecords uses, so callers can show the error themselves. One edge case: if RestoreRecord throws partway through, restoreResult and subItems may keep whatever it had assigned before the throw. Callers should check the returned bool rather than trust those values.

For print-outs, I am adding two virtual hooks. GetPrintOutTemplate returns an empty Report, and GetPrintOutDataSource returns an empty List<ListRecord>, so the report designer sees the list columns but no rows. Agendas can override both. Tests should check that TryRestoreRecord returns false and passes back the exception when the restore throws, and true with null exception otherwise, and that the module scan still finds agendas under the new namespace.